The client's protocol definitions have fallen behind the server. The client cannot read or send several messages the server now uses: choosing between a previously linked SNS account and the current one, saving the day's remaining play time, saving and confirming the tutorial step, redeeming gift codes, receiving broadcast messages with their time windows, and the server's exit-game notice with its reason. The login data also does not say whether a new player still has a bonus background to claim. The client needs to exchange all of these with the server, so that these features work and the wire format stays in step with the server.

This file holds the protobuf-net contracts in the Farm namespace. Each top-level request and response is a `[ProtoContract]` class with numbered `[ProtoMember]` properties and three static helpers: Serialize, Deserialize, and a Deserialize overload that calls `Serializer.Merge`. The user-info class currently ends at field 24, `MSecLastLogin`, and `ResponseGetConst` closes the file. Client code elsewhere is about to build `RequestLoadPreviousAccount`, read `ResponseLoadPreviousAccount` and `ResponseSaveTutorialStep`, and send `RequestSetInfo` with the remaining play time. None of those types exist yet, so that code cannot compile until the contracts are here.

For the bonus background, I add one boolean at field 25. Appending the next free tag leaves every existing field on the wire unchanged. If the server leaves the field out, it reads as false, which is a sensible default for "no bonus background pending". Renumbering anything would break older payloads, so I don't touch the existing tags.

The new messages follow the file's existing shape rather than something like a shared base class or generic helpers. The call sites use the static `Deserialize(stream)` form, and keeping every class alike makes the file easy to diff against the server's definitions. `MsgBroadcastMessage` is only ever nested inside `ResponseBroadcastMessage`, so it gets no static helpers, the same way other `Msg*` item classes carry only fields. The repeated fields (the gift-code items and the broadcast messages) start as `new List<...>()`. That way an empty list, which protobuf sends as nothing at all, deserializes to an empty collection rather than null, and callers can iterate without checks.

Field numbers and types have to match the server exactly, and that is the main risk here. Broadcast `TimeStart` and `TimeEnd` are `long`, like `MSecLastLogin`, so millisecond timestamps fit. `PlayTime` and tutorial `Step` are `int`. The account response carries `UserId`, `LoginPass` and `AccountType`, which the handler writes straight into PlayerPrefs, so a swapped tag would quietly save wrong credentials. The enums `ResponseCode` and `AccountType` are probably already defined. `ExitGameReason` and `ActionType` need a look: the ACCEPT/REJECT_PREVIOUS_ACCOUNT values must be present, and both enums need values that match the server.

Other parts still need checking before this works end to end. The command ids used at the call sites (`LOAD_PREVIOUS_ACCOUNT`, `SET_INFO`, and `CHANGE_BACKGROUND` with its `IsBonus` flag) must exist, and the dispatcher must route the new responses to their handlers. Exit-game, gift-code and broadcast responses probably still need handlers of their own. The sibling contract files for pets and events are being extended at the same time, and those must stay consistent with this one.

A test should round-trip each new message through its static Serialize and Deserialize and check that every field survives with the expected tag. It should check that an empty payload yields empty, non-null lists. It should confirm that the user-info message serialized without field 25 comes back with `HasBonusBg` false. Ideally it also decodes a captured server payload for `ResponseLoadPreviousAccount` to confirm the tags line up, and checks that the Merge overload fills an existing instance rather than replacing it.